The acceptance tests for the pay-gift window (job 42) and the bankrupt discount offer (job 41) leave two visible behaviours unchecked. J42 opens the pay ways but never picks one, so nothing confirms that the list folds away and the pay-way button's arrow turns back afterwards. J41 orders the discounted pack without looking at the price it shows, so a wrong or empty price label would go unnoticed. Both tests should cover these steps so that regressions in the purchase flows a player sees are caught.

Today J42 checks that select_Pay is absent, taps Button_Pay, checks that select_Pay now exists, and then taps Button_IDR to place an unpaid order. It never chooses a pay way, so the closing half of the pay-way interaction is untested. I want to tap the first entry in the list, which sits under select_Pay as Plan_payment_Btn(Clone). Then I expect two things: select_Pay disappears, and Button_Pay/Image_Arrow_Down is gone. Closing a list probably takes frames, so I wait with Frames.Expect and both conditions together, not a one-shot Assert.Null. The failure message is "the pay way was not chosen". Choosing the pay way comes before the price tap, so the order check still runs on the usual path. I should also confirm that choosing a pay way does not place an order by itself, because the count check expects exactly orders + 1 after Button_IDR.

J41 taps m_goArrButton_PayItem[0] and checks that an order is placed. Before that tap I want to assert that its goPrice/Text label reads "Rs.80", read through the existing Text helper. By then the offer has run ten frames with nothing thrown, so the label should be filled in. The exact text depends on the pack data and the currency formatting, so I still need to check that value against the test data before relying on it.

No product code changes. The doc comments on both tests get updated to mention the chosen pay way and the shown price.